The migration wizard's datastore page no longer builds. The shared custom-controls library it depends on (column headers, list views, header draw styles) has been moved out of the `VMware.CustomControls` namespace into `EvteTo.CustomControls`, but this page still refers to the old names throughout its fields and designer setup. The page also keeps a local `Vmomi` alias that no longer fits how the inventory types are reached. The page should compile against the current library and keep looking and behaving exactly as before. That includes its five datastore columns and its header style.

Right now this user control declares five column header fields: name, capacity, free, type and access. Each is typed as `VMware.CustomControls.ColumnHeaderEx`. `InitializeComponent` creates each one with the same fully qualified name and sets `mListViewExDatastores.HeaderDrawStyle` to `VMware.CustomControls.HeaderDrawStyle.Automatic`. At the top of the file, a `using Vmomi = VirtualInfrastructure.Inventory;` alias supports the `Vmomi.Vm.DatastoreInfoArray` field and the other inventory references. Once the controls library lives under its new namespace, every one of those fully qualified references stops resolving.

The fix is a plain namespace swap. Because the designer writes these names fully qualified, adding a using directive would not help. Each field declaration, each constructor call, and the `HeaderDrawStyle` enum value need to point at `EvteTo.CustomControls` instead. I'm keeping the fully qualified style rather than tidying it into a using directive plus short names. The file is designer-maintained, and the designer would write the long form back the next time anyone opens the form. Keeping the same form also keeps this edit small and the same as the matching edits in the sibling wizard, cluster and customization pages. The property values themselves don't change, so the datastore list should render as it did.

The `Vmomi` alias is the subtler part. The code still uses `Vmomi.Vm.DatastoreInfoArray`, so the name `Vmomi` has to resolve some other way. Another page in this set already imports `Vmomi.Option` and `Vmomi.Vm` directly, so `Vmomi` is probably a real root namespace now. A leftover alias pointing at `VirtualInfrastructure.Inventory` would then either clash with it or silently bind to the wrong types. Dropping the alias lets the name bind to the real namespace. I still need to check that every `Vmomi.*` type this file uses exists under that root with the same shape.

Other places need the same treatment, and the sibling pages are being updated alongside this one. The custom `ListViewExDatastores` subclass in this namespace probably derives from the library's list view, so its own base type reference needs to move too. I should also check whether this control's `.resx` stores any type names from the old namespace, since the designer sometimes serializes those. Any leftover string references would fail only at runtime, not at build time.

For verification, the first bar is that the project builds with no remaining references to the old namespace. Beyond that, a test should open the migration wizard's datastore step and confirm several things. The list should show all five columns in order with the automatic header style. It should fill from `mDatastoreInfoArray`. The VMFS3-plus filter behind `mShowVmfs3PlusOnly` should still narrow the entries as before. That shows both the controls swap and the `Vmomi` resolution work end to end.